The data-access code that turns database rows into user objects sets the IDCard field twice in a row, with the same value, in three separate places. The repeated line does nothing and makes the mapping harder to read and review. Clean these blocks up so each field is assigned once. What gets loaded for each user must stay exactly the same.

Three mapping blocks in this Dal class build a user from a DataRow, setting PIN, UserName, Passwd, IDCard, in two of them EndTime, and then Grp, TZ and so on through CommonClass.T11.AsstringF. In each block IDCard is assigned from row["IDCard"] twice in a row. In two blocks the first copy has an extra space after the equals sign. Because both lines read the same column through the same converter, the second write just overwrites the first with the same value. Nothing breaks today, but the duplication reads like a copy-paste slip. It invites a reviewer to wonder whether one of the lines was meant to read a different column. I'll keep exactly one assignment per block and change nothing else. I won't restructure the three blocks into a shared helper here. That would widen a pure cleanup into a behaviour-touching refactor, and the blocks already differ: the third does not read EndTime.

That missing EndTime in the third block is separate from this cleanup. The comment in the first block explains why EndTime is read back, so the third block's callers probably deserve a look on their own. No other file needs to change. A test should load a user through each of the three paths and check that IDCard, and the other mapped fields, come back as before.